ToString pads the ID so that descriptions line up when shown in a proportional font. Each call leaks GDI resources. The bitmap is never disposed, and a new Font is built on every pass of the measuring loop and never freed. A list that calls it often keeps piling up handles. The output should stay exactly the same while every resource gets released.

At the moment ToString makes a 1x1 Bitmap and a Graphics from it. It then loops, adding spaces until MeasureString of ID + pad + "x" reaches at least 90 pixels in 8 point Microsoft Sans Serif. Only the Graphics is disposed, by an explicit call after the loop. The Bitmap is left for the finalizer. The loop condition also constructs a fresh Font on each iteration, so a short ID produces many undisposed fonts. If MeasureString throws, the Graphics leaks as well.

I'll wrap the Bitmap, the Graphics and a single Font in nested using blocks. The font is created once and passed into the loop, and the explicit Dispose call goes away. Disposing the Font inside the loop condition would also work, but it would still allocate a font on every pass for no gain. The measuring loop stays inside the using scope. The 90-pixel threshold and the returned ID + pad + tab + Description string stay unchanged. A test should confirm that the output for short and long IDs is unchanged. Long IDs should get no padding when they already measure at least 90.